The diary's 保存 (Save) menu item does nothing, so there is no way to write an entry to disk. It should save the current date, title and body in the same format that the open dialog (readok) reads back, so a saved entry opens unchanged. If the entry has no file yet, Save should ask for one, offering today's date as the name, and a cancel should write nothing.

At present main only wires up 開く, which shows readok, and 終了. 保存 has no handler at all. Label6 holds the path of the open entry, and TextBox1, TextBox2 and RichTextBox1 hold the date, title and body. I need to write the header readok expects, with the header's six characters and five more, then the date, title and body joined by vbCrLf. That way the two ends agree without a second reader. The body may hold line breaks of its own, so the test has to use a multi-line body. That checks readok takes everything after the title as body. When Label6 is empty, I could invent a path silently. Using SaveFileDialog1 with today's DateString as the suggested name matches what readok offers and lets the user choose. If the dialog returns anything but OK, I exit before touching Label6 or the disk.

The tests should pin down three things. Saving an entry whose Label6 is already set and reopening it through readok restores all four fields exactly. Cancelling the dialog leaves Label6 empty and creates no file. Accepting sets Label6 to the chosen path and creates the file there. The test fixture probably needs to point InitialDirectory at the temporary folder for both dialogs.